Device checks throughout the game compare PlayerProfile.instance.device against bare numbers like 2 and 3, so readers can't tell which screen each branch handles. Comparisons should read as named display devices, iPhone and iPhone Retina, without changing any scaling.

In BubbleProj, the post-hit jump adjustments compare PlayerProfile.instance.device to the literals 3 and 2. On 3, xAdj and yAdj are scaled by 0.83f; on 2, by 0.42f. The type 11 forward offset, three quarters of a column width from myGrid.gridX, gets the same 0.83f and 0.42f scaling. The comment only says "device 3 and 2," so nothing in this class says what hardware those are. Shannon and Grid pick Retina/ and Iphone/ resource paths from the same literals, so 3 is probably retina and 2 plain iPhone.

I'll compare against DisplayDevice.iPhoneRetina and DisplayDevice.iPhone and leave every multiplier and branch order as it is. I could add a helper that returns the scale factor, but Shockwave uses .8333f/.4166f and fixed maxX values, so the factors differ by caller. Centralizing them would be a separate change. Because the comparison is no longer against an int, the device field in PlayerProfile has to become the enum type. Its enum values must equal the old 2 and 3 if anything stored or serialized still holds the raw number, and that still needs a look. A test should check that each device value gives the same xAdj, yAdj and offsetX as before.